When a "TattooStart" event arrives with an EventParam whose Index is 0, the tattoo turn setup ignores it and keeps the previous trunLastNum. Index 0 is a valid value and should be applied like any other index. Only a missing Index should leave the current value alone.

Right now the handler for "TattooStart" checks the Index field of EventParam with RuntimeServices.ToBool before assigning it to Tattoo_turn_set_p.trunLastNum. ToBool on a boxed integer treats 0 as false. So an event that explicitly asks for index 0 skips the assignment, and trunLastNum keeps whatever the last event set. The guard is only meant to tell whether the field exists, not whether it is non-zero.

I'll change the check to a plain null test on Reflect.field(..., "Index"). Present values, including 0, then go through UnboxInt32, and an absent field still skips the assignment. I'm leaving the outer ToBool on EventParam itself alone, because that check is about presence of an object. The Type assignment after it is unaffected. If some sender passes Index as a non-integer, UnboxInt32 could now be reached where it wasn't before, so that probably deserves a look. A test should send TattooStart with Index 0 and confirm trunLastNum becomes 0. It should also confirm that omitting Index leaves trunLastNum unchanged.